Serializing a property modifier whose operand has never been set crashes when the operand is variable-length. Writing the length prefix throws because there is no operand yet, and the fallback that should fill in a blank operand can end up trying to build an array of negative size. Such records should serialize as an empty operand, with a matching length prefix, instead of failing.

Both writers, the byte-array one and the chunkBuilder one, emit the variable-length prefix from operand.Length. For opcode 0xD608 they write a two-byte operand length + 1, and for any other opcode a single byte. In the chunkBuilder path this prefix is written before the null-operand fallback runs, so a null operand throws right there. The fallback itself sizes the blank array with GetOperandLength(this.OperandSize). For a variable size that probably yields a negative sentinel, and new byte[] then throws as well.

I'll switch both prefix computations to the OperandLength property, which probably copes with a null operand. I need to confirm that it returns 0 for null, or at least agrees with what is then written. I'll also clamp the fallback length with Math.Max(0, ...). I'm not reordering the code to create the operand before the prefix. That would still leave the negative-size case, and the byte-array writer would need the same change anyway. Fixed-size operands should keep their current behaviour, since the clamp only affects negative results. A test should serialize a variable-size sprm with a null operand for both 0xD608 and an ordinary opcode. It should check that no exception is thrown, that the prefix is 1 and 0 respectively with no operand bytes after it, and that Parse reads the record back.